Index2.isInRange gives wrong answers when the two points are far apart: the coordinate difference overflows before it is squared, so distant points can wrongly count as in range. It should compare true distances. Index2's equality and addition/subtraction operators also need tidying.

Today isInRange stores X - x and Y - y in long variables, but the subtraction runs in int and is only widened afterwards. When the coordinates differ by more than int can hold, the difference wraps, and the squared distance compared against multC is wrong. Casting X and Y to long before subtracting makes the difference exact. Each squared term then does not always fit in long: at the extreme ends of the int range the product or the sum of the two squares can still pass long's limit, so that corner still needs a look. A test should use points whose int difference wraps, for example a large positive X against a large negative x, and check that isInRange returns false, alongside ordinary near and far cases.

I am also dropping Index2's ==, != and binary + and - operators from this part of the struct, probably because they are defined elsewhere, and keeping unary minus. Before doing that I need to check that every caller comparing or adding Index2 values still compiles and keeps the same meaning, and that Equals and GetHashCode stay consistent with whatever equality remains.